Several helpers in the common library fail on ordinary inputs. RSAManaged loses leading zero bytes. Data longer than one block, or a block that starts with a zero byte, does not come back intact after encrypt and decrypt. A signature over a hash that starts with a zero byte does not verify. Decrypting DES bytes probably does not return the whole multi-line text in the caller's encoding. SqlFilter probably misses keywords separated by tabs or newlines. Signing a PDF with no reason or location metadata probably fails. All of these should work, and tests should keep them working.

In RSAManaged the block loops write whatever BigInteger.getBytes() returns. That is the shortest big-endian form, so every leading zero byte is dropped. Encrypted blocks of unequal length break the fixed-size split on decryption. A plaintext block that began with zeros comes back shorter, and the data after it shifts. The Verify methods decrypt the signature and then require buffer2.Length == buffer1.Length. A hash whose first byte is zero therefore fails that comparison, even with a correct signature.

I will write each block at a fixed width instead of trying to recover lengths afterwards. When encrypting, that width is the modulus length. When decrypting, every block except the last is blockSize - 1, and the last keeps its natural length because the original size is not known. I tell the two directions apart by comparing blockSize with the modulus length, which the loops already have. The final decrypted block can still come back short. So Verify also pads buffer2 with zeros on the left up to the hash length before comparing, in both the private-key and public-key overloads. That needs System.Linq for the concatenation.

The other fixes live elsewhere and still need a look. In DESHelper, the bytes overload of Decrypt probably stops after the first line, or decodes in a fixed encoding instead of the one passed in. StringHelper.SqlFilter probably splits on spaces only, so "1;\tdelete\nfrom t" passes as clean. The PDFSigner.Sign path probably assumes reason or location values are present, and with empty strings and the flag off it probably adds no signature.

The tests should cover each of these. For RSA, use a 300-byte buffer that spans several blocks. Its first block starts with a zero, and marker bytes sit near the block boundaries, so any shift shows up. The test asserts a full round trip. It also signs and verifies "message 619", and asserts first that its SHA-1 really begins with zero, so the test cannot pass by accident. For DES, round-trip "café" plus a second line under ISO-8859-1. For SqlFilter, check the tab-and-newline injection string. For the PDF, sign again with empty metadata and check that the result has exactly one signature name.